The brands page does not build. Several parts of the class each declare their own parameterless constructor and the XAML compilation attribute, and this part styles a list called BrandsListView. The brand list should build and open with a white letter header above each group of brands.

This part of the partial BrandsPage declares its own BrandsPage() constructor. It calls InitializeComponent, turns on HasUnevenRows and assigns a ViewCell factory to BrandsListView.ItemTemplate. The index part does the same, and the main part already has both constructors. So the class ends up with duplicate constructors and a repeated XamlCompilation attribute. The list the page actually uses is probably LvwContacts. The cell here, a white StackLayout with HeightRequest 55, is meant to be the letter header of each group, not the brand row.

I am turning this constructor into a private BuildGroupHeaderTemplate method. It sets HasUnevenRows and assigns LvwContacts.GroupHeaderTemplate. I also drop the duplicate attribute and the unused CommonClasses using. I am not merging everything into one constructor, because each file builds one template. Instead, both main constructors call BuildTemplates after InitializeComponent, because LvwContacts does not exist before that. BuildTemplates runs the header builder and the index builder and sets ItemTemplate from BrandCellTemplate. A test should build the page with each constructor and check that HasUnevenRows is true and that both GroupHeaderTemplate and ItemTemplate are set.